The "GenerarFacturasDeCargosHistoricos" screen does not correctly set up the columns shown in its grid. Category, vessel and vessel-category references may be ambiguous, or may point at the wrong members. Generating invoices from this screen for the last liquidated period should work end to end. That means consulting a period, entering the net expenses total, generating the invoices, getting the success message, and having the liquidation marked as invoiced today.

The column dictionary _colAMostrar is keyed by column-name strings. It currently uses unqualified Categoria.Columnas.Nombre, Embarcacion.Columnas.IdEmbarcacion and CategoriaEmbarcacion.Columnas.NombreCategoriaEmbarcacion, while neighbouring entries are already written as Brivitia.CysaBex.Entidades.Cliente and Brivitia.CysaBex.Entidades.Cargo. The unqualified names probably resolve to the wrong types, or fail to resolve, inside this class. Categoria's column should be NombreCategoria rather than Nombre, so the current key probably does not match the grid's data. I will fully qualify the three entries: Categoria and Embarcacion under Brivitia.CysaBex.Entidades, and CategoriaEmbarcacion under Global.Brivitia.Entidades. The Global prefix is there so that lookup does not bind to the nearer Brivitia.CysaBex namespace. I am not adding imports, because an import could make other unqualified names in the file ambiguous. I still need to check that those Columnas members really exist under those namespaces, and that the grid's data source exposes matching column names.

A test opens the form by name and sets dtpPeriodo to 2036-01. It clicks btnConsultar, types 500 into txtTotalGastosNeto210, and clicks tsbGenerarFacturas. It then asserts that a message containing "FACTURAS se Realiz" appears, and that Liquidaciones.GetUno for period 203601 has FechaFacturadoExpensas equal to today.